The common module's view model base cannot show a company logo. Screens built on it have no bindable logo image and no flag saying whether one exists. Views need both so they can display the company's logo, or hide that area when the company has none.

This view model sits in EvraTo.Framework.Common.Module.ViewModel and already raises property-changed notifications; it ends with a method that calls RaisePropertyChanged(string.Empty) to refresh every binding. It carries nothing about the company's branding, so a view has nothing to bind a logo image to. I am adding two bindable properties following the existing Set(() => Prop, ref field, value) pattern, so they notify like the rest. CompanyLogo is a System.Windows.Media.ImageSource, which an Image control can bind directly. IsLogoAvailable is a plain bool so XAML can toggle visibility with a converter rather than checking the image for null.

The edge case is a company with no logo. The image then stays null and the flag stays false, so the view hides the area instead of showing a blank box. Keeping the two in step is up to whatever loads the logo, which probably lives elsewhere and still needs a look. A test should pin down that setting each property raises PropertyChanged with its own name.